In the RAM parameter handling of FortisParametersManager, results of GetAttribute are explicitly cast to IExtendedAttribute or IAttribute even though the call already returns a usable type. These redundant casts clutter the code. Remove them without changing behaviour, matching the cleanup being done in neighbouring code.

Inside the loop over ramParams, the value attribute comes from GetAttribute(AttributeValue) wrapped in an explicit cast to IExtendedAttribute. The MutableValue attribute is stored in var temp and then cast to IAttribute so that AsString() can be compared with GatingOff. The sibling code drops the same kind of cast: it assigns parameter.GetAttribute("MutableValue") straight to an IExtendedAttribute and calls AsString() on it. So GetAttribute probably already returns something assignable to IExtendedAttribute that exposes AsString(), and the casts do nothing. I'm removing them here rather than switching to `as` casts, because an `as` would hint that the type could fail to match, which doesn't seem true.

Behaviour should stay the same. The null checks on valueAttribute and temp remain, and the exact, case-sensitive Equals against GatingOff is untouched. A regression test should check that a RAM parameter is picked up only when MutableValue is exactly GatingOff. It should also check that a parameter missing its value or MutableValue attribute is skipped.